On the firearm display screen, the view-customer and view-register buttons in the grid sometimes open the wrong record. This happens when the user presses a row's button without first clicking that row, because the buttons act on whichever row was clicked last. Also, switching to by-date mode does not reliably clear the panel of date pickers, so stale pickers are left behind. Each button should open the record for its own row, and the panel should end up empty.

The two button handlers, the customer button's click handler and bbtnViewFA_ButtonClick, read their values with GetRowCellValue(SelectedRow, ...). SelectedRow is set only in gvFaDisp_RowClick, and from the comment, in a cell-click handler too. Pressing a repository button inside a row probably doesn't raise those events first. So SelectedRow can still point at an earlier row, or at whatever initial value it has. Pressing the button does make the grid focus its row, so I'll read gvFaDisp.FocusedRowHandle instead. I'll leave SelectedRow being set, since other code may still use it, and update the RowClick comment to match. frmFirearmRegisterN is shown modally and never disposed, so I'll dispose it after ShowDialog returns. The FARegID cast to int and the CustNumber.ToString() call still assume the column exists and holds a value. That part of the behaviour doesn't change.

The clearing loop in the IsByDate branch counts i upward while calling pnlDTP.Controls.RemoveAt(i). Each removal shifts the later controls down and lowers Count, so every second control is skipped. With two or more pickers, about half stay on the panel. Looping from Count - 1 down to 0 removes every control. Calling Clear() would also empty the panel, but the reverse loop is the smallest fix and keeps RemoveAt. For tests, I'd check three things. A button pressed on an unclicked row opens that row's customer or FARegID. The panel is empty after the by-date branch runs with several pickers on it. Repeated view-register opens don't leave undisposed forms behind.